When an invoice is removed, the code that cleans up its linked journal vouchers picks the receipt and payment voucher types by bare numbers (2 and 4 for the -1 quantity behaviour, 3 and 5 otherwise). Nobody can tell what those numbers mean, and they can silently drift from the shared voucher-type definitions. These filters should refer to the named voucher types, with no change in behaviour.

In the QtyBehavior switch, case -1 queries db.fa_jh for headers matching the fiscal year, company, ref_no, jv_refgroup, and a jv_type of JVTYPE, 2 or 4. The default branch uses JVTYPE, 3 or 5. Then it loops over the matches. These literals probably stand for Customer_Receipt and Bank_Receipt on the -1 side, and Expense_payment and Bank_Payments on the other. I need to confirm that against the values of Support.JV_Types before swapping anything, because a mismatch would change which vouchers get deleted.

I'll cast the enum members to int inside the LINQ predicate. Comparing an int column with a cast enum constant translates the same way as the literal did, so the generated SQL should not change. The file already imports nortatra.Core.Class, but I'm adding a using alias for Support anyway rather than spelling out the full path on these long lines. The other form has the same pair of literal sets in its `types` array and needs the same treatment, so the two forms stay in step. A test should check that, for each QtyBehavior branch, exactly the same fa_jh rows are selected and removed as before.